The notifications test only checks that a new follow notification shows up when the user never leaves the notifications view. Real users move between tabs and open "Mis reviews" first. The test should show that a notification arriving after that kind of round trip still appears.

Right now the test checks the colours of the existing notifications through Home().Notificaciones. It then posts a follow from cli-diego to cli-ana straight to api/cliente/follow and waits six seconds for it to show up. At no point does the phone leave the screen it is on. So the test does not cover a screen that has been left and then shown again. If that view stops listening or stops refreshing after navigation, this test would not catch it.

I'll add a short trip just before the follow is posted. The phone switches to tab 1, taps "Mis reviews" with the same six-second wait the test already uses, goes back, and returns to tab 2. Tab 2 is probably the notifications view, but I should confirm that against the app's tab order. I'll leave the follow post and the later assertions alone, so they now prove the notification still arrives after the detour. The detour is not given its own assertions, because the point is whether the notification still appears afterwards.